The ending-room event handler does not compile because several calls use named arguments whose labels match no parameter of the method being called. This affects the crowd cheer and chime sounds, the chime stopwatch delay, the item unlock check, the skill unlock, the final camera move and the un-pausing of players. The labels also mislead readers about what each flag means. The same mismatch appears at other call sites across the project. Every call should use the callee's real parameter names, and the values passed and the runtime behaviour should stay exactly as they are.

Each affected call in the handler passes the right values in the right positions, but the label on a boolean names something the callee does not declare. The crowd and chime sounds pass loop: false to SoundManager.PlayAudio. The chime delay passes isCopy and play to SetDelay. Item.IsUnlocked is given saveUnlock, HandleSkillUnlock is given isSave, and OverrideAndMoveCameraToLocation is given snapVelocityUponFinish and doNotOverride. GameController.PauseAllPlayers is given pause. C# rejects an unknown argument name, so the file fails to build. The labels also say something false about the flags. Calling the PlayAudio flag "loop" hints at looping audio, and "isSave" on HandleSkillUnlock suggests persistence where the parameter is isSignature.

The fix is to use the real names: ignoreTimeRestriction, stopCurrent and autoStart, setUnlocked, isSignature, followPlayer and setLocks, and state. I could rename the parameters in the callees to match these call sites, but other call sites already rely on the current names. The sibling fixes elsewhere settle on overridePitch, maxDistFromListener, newDelay, getCharge and givenScale, which shows the callee names are the agreed ones. I could also drop the labels and pass bare literals. That would build, but bare true and false values are hard to read, so I keep the labels and correct them.

Positional arguments come after named ones in these calls: volume or -1f after ignoreTimeRestriction, and horizontal and vertical after setLocks. That only compiles when each named argument sits in its own parameter's position. So I must not reorder anything, and the corrected name has to be the parameter actually at that index. I also keep every value as it is, so false stays false and true stays true. The nearby comments describe what the calls do, not the labels. One says the second IsUnlocked argument saves the unlock, and that still reads correctly with setUnlocked.

Beyond this file, the same mismatch exists in the projectile, ward and player code. There, pitch, pitchRange and pitchOverride all become overridePitch, and restart, radius and maxDistance take the callee's names. These have to be fixed in the same pass or the project still will not compile. The main check is a clean build. After that, a quick play-through of the ending room should show the crowd cheer, the timed chimes, the unlock, the camera return and the un-pause all behaving as before, since no value changes.